The SDK's persisted settings class has nowhere to keep three preferences that the scanning work needs. These are how many library items a thumbnail extraction task takes at a time, whether multicore processing is allowed, and how close positions must be for the place analysis to treat them as one place. These should be saved and restored with the other settings, and they should raise change notifications like the other settings do.

The settings class in Elnolin.Sdk.Properties holds private fields with public properties whose setters go through Set(ref field, value, name), so that PropertyChanged fires. It is XML-serialized, judging by the System.Xml.Serialization import, and has a Save method. It already keeps OneDrive state such as the refresh token and the unfinished-folder list. It has nothing for the thumbnail chunk size, the multicore switch or the place-matching tolerance, so the code that needs these has no persisted value to read. I'll add three properties in the same shape: LibraryChunkSize defaulting to 64, IsMulticoreSupport defaulting to true, and PlaceMatchParameter initialised to a new instance. The last is a type from Ellemex.FileScannerLib, which needs a using for that namespace.

Reusing that type keeps the tolerance in the shape the place analysis already expects, rather than splitting it into loose numbers here. Because deserialization or a caller could hand in null, the setter falls back to a fresh PlaceMatchParameter so readers never see null. That type probably must be public with a parameterless constructor for the serializer, which still needs a look. I'm not bounding the chunk size, so zero or negative values pass through, and the consumers should probably guard against that. A test should round-trip all three through Save and load, confirm the defaults, confirm that setting PlaceMatchParameter to null yields a usable instance, and confirm that PropertyChanged fires with each property's name.